In the Elevamobile job list, when cells are recycled during scrolling, a row shows the labels of the job it previously showed along with the current job's labels. Each row should show only its own job's details so the list stays accurate.

The cell binds statusBoxView's ClassIdProperty to "Chiamata_Stato" and hooks its BindingContextChanged event. The handler sets the state row's colour through a switch on the status. It then adds a LabelDetail with Intervento.Descrizione to centralStack, plus more labels such as one for DataApertura_String when it is present. Nothing ever removes the earlier children. When the list view recycles the cell and the binding context changes, the new job's labels are stacked under the old job's, and the old job's stay visible. The comment above the handler already describes this behaviour.

The simplest fix is to empty centralStack.Children right after the colour switch and before the first label is added. The stack is then rebuilt from scratch for the current Intervento. The colour logic overwrites borderStateRow.BackgroundColor on each run, so it needs no reset. I probably also need to check what the handler does when the context is null. I'll update the comment so it describes the new behaviour. A test should change a cell's binding context twice and check that centralStack holds only the second job's labels, including when the first job had a date and the second has none.